In PauseButton, the toggle flag is named `bol`, so the name says nothing about what it tracks. A Chinese comment is needed to explain it. The flag should have a name that states its meaning, so the pause/play logic reads correctly without that comment. This is part of a wider cleanup of vague local and parameter names across the project.

Right now PauseButton keeps a private bool `bol`, initialised to true. On each press it finds the button's Image and checks `bol`. If true, it loads the "Texture/forward" sprite, sets `bol` to false and calls AnimationController.ac.Pause(). Otherwise it loads "Texture/pause", sets `bol` back to true and calls Play(). A nearby comment says true means currently playing, so the flag really stands for "is playing". I'll rename it to `isPlaying`. I'm leaving the value and the branch order alone, because flipping to an `isPaused` meaning would invert every test and assignment, and that risks a behaviour change in what should be a pure rename.

The field is private, so its references are all inside this class. The rename covers the declaration, the condition and both assignments, and nothing outside needs to change. Behaviour stays the same. A check should confirm that the first press still shows the forward sprite and pauses, and that the second press restores the pause sprite and resumes playback.